The event dispatcher occasionally ends up with two background dispatch threads when several senders call Initialize at the same moment for the first time. Also, when the last sender unregisters from inside an event handler, the dispatcher is never restarted by later Initialize calls. Startup should create exactly one dispatch thread, and shutdown should always leave the dispatcher ready to start again.

Initialize tests CtiEventDispatch.evtDispatch for null and then creates evtSignal and a new thread running EventProc, with no synchronization. Two callers can both see null, both build a thread, and both start it. The second assignment overwrites the first, so one dispatcher runs untracked. I will put the null check and the creation under a dedicated private lock object. I prefer that to locking on the senders list, because startup should not be tied to that list's locking. Whether the shutdown path and this lock need to coordinate still needs a look.

In the path that runs when senders.Count reaches zero, the code calls evtDispatch.Abort() first and then nulls the field. If the call comes from the dispatch thread itself, for example a handler unregistering, Abort raises ThreadAbortException at once. The null assignment never runs, and Initialize keeps seeing a dead thread. I will copy the thread into a local, clear the field, and only then abort the local. Tests should check that concurrent first calls to Initialize yield a single dispatch thread. They should also check that removing the last sender from a dispatched event leaves evtDispatch null and lets a later Initialize start a fresh thread.